When a frame buffer is turned into a Bitmap, the image can come out skewed or garbled, and memory can be read or written past its bounds. This happens when the source stride differs from the stride GDI+ picks for the locked bitmap. Frames should copy correctly whatever the row padding.

Right now the code locks a new Bitmap of width, height and format for writing. It then does one MemCpy of stride * height bytes from scan0 into bmpData.Scan0. That assumes the destination's bmpData.Stride equals the source stride. GDI+ pads rows to its own alignment, so the two often differ. When they do, each row after the first lands at the wrong offset, which gives the skew. The single copy can also overrun the destination buffer when the source stride is larger. A negative stride, meaning a bottom-up buffer, makes the byte count negative and breaks the call entirely.

I'll copy row by row instead. Each row's offset is computed with its own stride: y * bmpData.Stride for the destination and y * stride for the source. Each copy moves the smaller of the two absolute strides, which keeps it inside both rows. This handles padding differences in either direction and respects the sign of each stride.

A test should build source buffers whose stride is wider than the destination's, and narrower too if possible. It should then check that the pixels match row for row and that there is no diagonal shear. A negative source stride is worth covering as well.